In the tile row and rack row editors, when Individual Tile (or Rack) Specification is on and Tile Number (or Rack Number) is All, pressing OK flattens every tile or rack to the values in the fields. The fields only show one tile's or the row's values, so changing something unrelated, like Start (X) or a make, wipes out the per-tile open areas or per-rack heat loads. A value the user actually types should still reach every tile or rack. Everything else should stay as it is on each one.

Today the tile row apply builds its edited list from the picked tile. With individual specification on and a single tile picked, that list holds just that tile. With All picked it holds every tile. It then writes every local field (make, model, adaptive, rack row, rack, sensor height, percent open area, and size when positive) onto each tile in the list. The rack row apply does the same for its racks: heat load, expected rise, heat rejected by liquid and flow type. It recomputes each rack's flow rate from the editor's heat and rise and then copies the last rack's rate into FlowRatePerRack. With All picked and individual values present, those fields show only the first tile's or the row's values, so OK overwrites every tile or rack with them.

The cause is that the apply cannot tell which fields the user meant to change. The context already carries "ViewThatChanged", and the aid can give back the cached view spec for a path. So I will add a small predicate that says whether a field counts as typed. It is true when the row isn't individual, when a single tile or rack is picked, or when that field's view is the one that changed. Each per-tile or per-rack write is guarded by it. Outside the individual-plus-All case, every field is still written as before.

I considered the alternatives. Comparing each field against the first tile's value and writing only differences would drop a value the user deliberately typed equal to what was shown. Disabling the fields under All would block editing the whole row at once, which is the point of All. Leaning on the changed view is the least invasive option, and both apply scripts use the same mechanism.

The rack side needs more than guards, because flow rate is derived. I will compute a thermal flag that is true if heat load, expected rise, or heat rejected by liquid counts as typed. Only then is the flow rate recomputed. It should use each rack's own HeatLoad and TempRiseExpected after the guarded writes, not the editor's heat and rise, so a rack keeps an airflow consistent with its own load. FlowRatePerRack is then updated only when thermal is true. Flow type gets its own guard on "FlowDirectionChoice". On the tile side, the size guards keep their positive check and also require the field to be typed. The row-level PercentOpenAreaPerTile write stays limited to non-individual rows.

For tests, the existing tile test builds a tile row with tile 3 at 40 %, clears IsModified and opens the editor. I will pull that setup into a helper returning the editor and the row, so a second test can reuse it. That test moves Start Point X, then types a make, presses OK, and expects "M25,M25,M40,M25,M25". Every tile takes the make and tile 3 keeps its 40.

The rack test builds a rack row with individual racks, gives rack 1 2500 and rack 2 3000, and types All under Rack Number. It then moves Start Point X, types 10 into heat rejected by liquid, presses OK, and expects each rack's heat load intact with 10 everywhere: "2500/10,3000/10,4000/10,4000/10,4000/10". That pins down that a typed field still reaches every rack while the others are left alone.